Reading a serialized OptionInfo or OptionGroupInfo fails when it is the first thing a process does with the options library. The formatters resolve values through the options service registered for each platform. The service for ProviderPlatforms.All only exists once OptionGroups has been initialized, and today that happens only when the OptionsStorage formatter is constructed. A standalone option or group written in one process therefore cannot be read back in a fresh one. Both should read back as the same shared instances no matter what has run before.

Right now the only place that forces OptionGroups.Initialize() is the constructor of the OptionsStorage formatter, whose comment says groups and options of ProviderPlatforms.All are read through the service OptionGroups registers. The OptionInfo and OptionGroupInfo formatters each pass a lambda to their base that calls GlobalServices.Get<OptionsService>(platform) and takes Options or OptionGroups from it. Nothing on those paths guarantees that the ProviderPlatforms.All service has been registered. In a test run something else has usually touched OptionGroups already, so the gap stays hidden. It shows up in a freshly loaded process, or when a client deserializes a single option before any storage.

I'm moving the Initialize() call into the constructors of the two leaf formatters, OptionInfo.Formatter and OptionGroupInfo.Formatter, and dropping the constructor from the storage formatter. The storage formatter already fetches both leaf formatters in its field initializers, so it still triggers initialization transitively. I'm not adding the call to the lookup lambda, because the constructor runs once and that is enough. I'm assuming Initialize() is idempotent, since it can now be reached from two formatters. That still needs a check, along with any re-entrancy through OptionGroups' own static setup.

The test has to prove that a cold library works, so sharing the test's already-warmed AppDomain state won't do. I serialize CommonOptions.Snapshot.Header.Description and OptionGroups.Snapshot.Header normally. Then I load the assembly into a collectible AssemblyLoadContext and reach Formatters.GetFormatter by reflection. I deserialize the option first, then the group. Each result must be the same instance as the corresponding static field inside the loaded copy. The context is unloaded in a finally block.